The ClickToPay integration code has accumulated small readability problems: an oddly cased parameter name and needless temporary variables. The goal is a cleanup pass that makes these spots read cleanly and consistently while leaving behavior exactly as it is today.

This file takes part in a wider tidy-up across the ClickToPay code, which elsewhere swaps magic strings for named messages and constants and gives variables clearer names. Here two spots need attention. MarkPaymentRetrieved takes a parameter named iD. The casing is unclear and clashes with ReversePayment(long id) a few methods below, so I rename it to id. That is not a local rename. C# callers that pass it by name (iD:) would break, so I should probably search for named-argument uses. ParseCtpInvoiceNumber builds a CTPInvoiceNumber into a local ret and then returns it on the next statement. Returning the object initializer directly says the same thing with less noise.

Neither edit changes behavior. MarkPaymentRetrieved still builds MarkPaymentRetrievedRequestViewModel with ApiKey and Id. ParseCtpInvoiceNumber still sets C2PInvoiceNumber and DocumentIdentifier to the input and DocumentType to its first two characters, so inputs shorter than two characters still throw from Substring. A test could pin down the parsed fields for a sample number like "IN123" and confirm that the MarkPaymentRetrieved request carries the given id.